The static page generator for the site's columns (home, news, product lists, supply, download, buy) needs to apply the SEO title rules that the admin saves in pages/seo/SeoInfo.xml. Today only one class can read and fill those rules, so generated pages miss them. The generated pages should follow the same saved rules.

In the class in the nest.admin.pages namespace, LoadSeoInfo reads pages/seo/SeoInfo.xml under the site root and returns null when the file is missing. ReadRule selects a node under SeoInfo/ by xpath. FillRule replaces placeholders such as {Cityword1}..{Cityword3}, {companyname}, {name} and {city} in a rule. All three are private static, so nothing else can use them. The new generator, CGenerate with its PageMaker, lives in the same namespace and needs exactly this rule handling when it builds titles. I don't want a second copy of the placeholder substitution that could drift from this one.

The smallest fix is to change all three from private to internal. The signatures and behaviour stay the same, and they remain inside the assembly rather than becoming public API. The generator has to cope with LoadSeoInfo returning null, and ReadRule already accepts a null document. FillRule's handling of an empty rule also carries over unchanged. Tests should check that a title rule saved through Title.aspx ends up, filled in, on the generated pages, and that generation still works when SeoInfo.xml does not exist.